The XML wrapper classes in DalviLor are full of casts that do nothing: elements that XmlDocument.CreateElement returns are cast to XmlNode before they are appended, DocumentElement is cast to XmlElement, and there are stray double semicolons. This noise makes the code harder to read and produces redundant-cast warnings. The wanted outcome is tidier code with the same behaviour. Every document built or read through these classes should come out exactly as it does today, and the redundant-cast warnings should go away.

In the estimate class, three places build the root ATHEstimate element. One is the Create override, which runs after base.Create() succeeds. The other two are the Create overloads that take a parent document, with an explicit parent node or with DocumentElement as the parent. All three pass the result of m_xmlDoc.CreateElement(NS_PREFIX, TAG_ATHESTIMATE, NS_ESTIMATEBASE) through an (XmlNode) cast before AppendChild. CreateElement returns XmlElement, which already derives from XmlNode, so the cast is a plain upcast that the compiler inserts anyway. Dropping it changes nothing at run time: AppendChild gets the same object, and m_xmlObj still holds the returned node.

I'm removing the casts instead of adding suppressions or changing field types such as m_xmlObj. The aim is cleanup only, and a change of type would ripple into getters that probably rely on XmlNode. I'm leaving alone the downcasts that are real, for example (XmlElement) on CYSATORColumnParentNode. Those narrow a type and are needed.

The same pattern repeats in the overheads column and catalogue classes and in the Valneza NakladyKosztorysu wrapper. The vendor, header and description getters also have ((XmlElement)DocumentElement) casts, which are redundant because DocumentElement is already an XmlElement. Two stray `;;` sequences go as well. Tests only need to confirm the behaviour is the same. Creating an estimate under a new document, under a given parent and under DocumentElement should still give one ATHEstimate element with the same prefix and namespace, attached at the same point. A clean build with fewer warnings is the real check.